The ZV value is wrong in both places where it is computed. It appears to come from the quadratic formula, but the result is multiplied by the (1/x_r1ph² + 1) factor instead of divided by the whole denominator. Because of this, zeroR and everything derived from it are off. ZV should be the correct root of the quadratic.

In both blocks, ZV is built as (-4·(X + R/x_r1ph) + √tempRoot) / 2 * (1/x_r1ph² + 1). In C#, / and * have equal precedence and associate left to right. So the numerator is halved and then multiplied by the coefficient term. The intent is clearly the quadratic root (-b + √disc) / (2a), with a = 1/x_r1ph² + 1. That a-term also appears inside tempRoot, which supports this reading. The error then flows into zeroR = ZV / x_r1ph and whatever later uses it.

The fix is to put parentheses around the whole denominator, 2 * (1/Math.Pow(x_r1ph, 2) + 1), in both places. I am not factoring the duplicate blocks into a helper here. That would be a wider refactor, and this bug is only about precedence. The divisor is always at least 2, so the fix brings in no new divide-by-zero risk. A negative tempRoot still gives NaN, as before. A test should check that ZV with known inputs satisfies a·ZV² + b·ZV + c ≈ 0. It should also use x_r1ph values where a differs clearly from 1, because the old and new results match when a equals 1.